The doc comments on two members of the camera-type enum in the Model namespace name the wrong partner values: RedLightSpeedcam says it is paired with RedLight, and LightSpeed says it is paired with TrafficLightSpeed. They should name the values callers actually pair them with, so the docs do not mislead readers.

RedLightSpeedcam (106) has a summary saying a caller pairs it with RedLight. LightSpeed (121) has one saying a caller pairs it with TrafficLightSpeed. The partner names in those comments probably no longer match what the pairing code uses. The enum members themselves are fine; only the prose in the two summaries is stale. The correct partners are RedLightCamera and SpeedRedLightCamera, which probably live in a related type. I should confirm that against the code that does the pairing before I write them in.

I am changing only the two summary strings. I am not renaming any member or changing any value such as 106 or 121, because that would break callers and any stored data. Since this is documentation only, no behaviour changes and there is nothing for a test to pin down. I should still grep the project for the old partner names in other comments or docs, so the wording stays consistent everywhere.